The article info window, opened from the info button of the article entry control, has no test covering a yes/no info record. A customer address record created through "Info cliente" is already tested. I want a test that opens "Info articolo" for an article in modifiable mode and presses Nuovo. In the editor it should pick one of the boolean record types a new commerce database ships with, tick the value, confirm, and save. The test then checks that the record appears in the list and is stored with the value true. This keeps boolean article details from silently breaking.

The test class already drives the info flows by answering forms as they open. The customer test answers the editor and the FdSearchForm and checks both the list and the database. ArticoliInformazioniManager.VisualizeInfoArticolo takes the database, the dataset, an article row, an info key and a flag. I pass False, which I take to be the modifiable case, matching AdAllowModifyInfo's default as the entry control uses it. That assumption still needs a check against the manager. I load the articles for the test's _produttore first and take the first row, so the test depends on fixture data existing for that producer.

Nothing exercises the article side or the boolean field yet. The editor's inputs are cmbDettaglioTipoRecord and chkDatoBool. I set the type by SelectedValue to "Non sommare a Tot valore (ST.)", which 021's script probably seeds as a boolean type. I check the box and press btnOK. Saving seems to ask a confirmation question, so I set _messages.Reply to "Sì" before the click. The editor's answer should only fire once FdWorkingRow is set, meaning Nuovo has actually created a working row. Otherwise the combo would be filled before a record exists.

In the list form I raise the toolbar's OnButtonClick with tbbNew. This opens the editor synchronously, so when it returns I can read the rows through FdRowsCount and FdRowAt as "type value" strings, then close the form. There are two assertions. The list must contain "Non sommare a Tot valore (ST.) True", which pins the refresh after the save. ArticoliDettaglio must hold DatoBooleano = True for that producer and type, which pins persistence and checks that the checkbox really maps to the column. I use the producer as the key, as the load does, not an article code.